BaseManagerForm no longer compiles against the current EasyGrid library. Its disable, enable and check handlers reload the affected row by reading the row's FID from the primary buffer, and they use a buffer enum member that the grid component no longer has. The form needs to build again and keep the same behaviour: reload the row from saved data, then recolour or refresh the edit menu. Other forms that use the grid have the same breakage.

There are three places in BaseManagerForm where the current row is reloaded. One is the disable path, taken when ShowDisabled is set. One is the re-enable path, where bDisabled is true. One is the check path, where bChecked is true. Each calls Grid.RetrieveRow with the update table's FID column. The key comes from Grid.Item(Grid.Row, "FID", BufferNameEnum.Primary, True). The grid library has renamed its enums, so BufferNameEnum.Primary no longer resolves and the form fails to build. The member that is there now is PrimaryBuffer. Other files are being moved to it at the same time, where the Number, Checked and General* alignment values also changed.

I keep the fix to the enum name and change nothing else. The code suggests other routes, such as reading the FID through the default indexer or taking it from a different buffer. I avoid both because they could return an edited value instead of the stored one. I also drop the idea of a local alias, because it would hide the library change instead of following it. The arguments stay the same: row index, the "FID" column name and the trailing True. The colouring after each reload stays as it is: red for disabled, black for re-enabled, along with Grid.Styles.Highlight. The SetEditMenu calls also stay.

One thing I still need to confirm is that PrimaryBuffer gives the same stored value that Primary gave. A test should disable a row with ShowDisabled on and check that the row reloads with the right FID and shows in red. It should then re-enable the row, check it turns black, and finally check a row and see that it reloads.